The many-to-many mapping between websites and restriction groups through RestrictionGroupWebsiteView has its key columns swapped. Restriction groups loaded for a website, and websites loaded for a restriction group, come back wrong. The mapping should match the entity being configured so these navigations return the right rows.

This configuration is set up from the website entity. It calls HasMany(e => e.RestrictionGroups).WithMany(e => e.Websites), so in Entity Framework's Map the left key belongs to the entity being configured, the website, and the right key to the restriction group. Right now MapLeftKey is "RestrictionGroupId" and MapRightKey is "WebSiteId". The comment above it claims the view puts the restriction group on the left, but EF does not care about the view's column order. Because of that, EF matches a website's Id against RestrictionGroupId in the join view. Website.RestrictionGroups and RestrictionGroup.Websites then resolve through the wrong column.

I'll swap the keys so the left key is "WebSiteId" and the right key is "RestrictionGroupId", and rewrite the comment to say left means the configured website side. The other way to fix it would be to configure the relationship from the restriction group mapping, but that would move it away from where the product mapping above sits. I should check whether anything was written to work around the wrong results. A test should load a website whose Id differs from any RestrictionGroupId and check that its RestrictionGroups are exactly the rows in the view.